The push notification list's text search breaks on ordinary input. Typing a company name or notification text that contains an apostrophe, or other characters that mean something in SQL, produces a malformed query or wrong matches, because the typed text is pasted straight into the SQL string. Reloading selected items splices the record ids into the SQL text in the same way. Searching should treat whatever the user types as plain text to match, and work the same way as the other list screens.

Right now the single search condition for push notifications is a template with '%{0}%' in three places: company name, title and content. TextSearchCondition presumably formats the user's text into it, and the resulting WHERE clause goes to PrilatixRepository.Query and CountRecords as raw SQL. ReloadItems builds its IN list by joining the ids into the SQL text. Any quote in the search text ends the string literal early, so search for names with apostrophes fails.

I'll switch the template to three ? placeholders and collect the values in a List<object> that I pass into TextSearchCondition. That list then goes to both the select query and CountRecords, so the displayed rows and the count use the same bound values. ReloadItems gets one ? per id, with the ids passed as an object array. I could escape quotes inside the template instead, but that leaves every screen doing its own escaping. Binding values matches how the contract, company and discussion screens are being changed, and it depends on the shared TextSearchCondition, CountRecords and Query overloads that take arguments.

The risky part is ordering and count. TextSearchCondition has to add the wrapped %text% once for each ? in a condition. Here that means three values for this one condition. Conditions(currentTab, where) may add its own clauses, and I still need to check that none of them now use placeholders ahead of the search clause without adding to args. An empty objs list still produces "IN ()", the same as today. Tests should cover a search term containing an apostrophe, a match in each of the three columns, the count staying equal to the result size, and ReloadItems with several ids.